The dimension classes in torvaRel no longer line up with the current lorlaZa grip tool and ObreDex measure-style APIs. They compare against grip phases and measure styles by names that are out of date. They pull in the grip tool's nested types as if `graphicInteractiveGripTool` were a namespace. They also import the `ixderendata` namespace. As a result the project does not build against the current libraries, and neither grip editing nor end-line drawing works. The dimensions should work with the current APIs and keep their existing behaviour.

In this linear dimension, `GripFunction` compares `grip.gripTool.currentFunction` against `CurrentFunctionDef.GripCalculateGripPoints`, `GripModify` and `GripRedraw`. Each value drives one phase: adding the StartPoint and EndPoint grips at indices 0 and 1, applying the changed grip points, and redrawing through `ParentGroup.GetDrawDataBuffer()`. The draw path adds end lines only when `Bemassungsart` is `MeasureStyle.EndsAndTexts` or `EndsOnly`. The file also has `using lorlaZa.graphicInteractiveGripTool;`. `GripDataObject`, `GripPoint` and `CurrentFunctionDef` are nested in that type, so a plain using directive is wrong and it needs `using static`.

I will map each phase to the grip tool's current members. Computing grip points becomes `GetObjectGripData`, applying edits becomes `ChangeObjectByGrip`, and the final redraw becomes `CloseGripFunctionCurrentObject`. In the sibling dimension that handles deletions, `GripDelete` becomes `RemoveGripFunction`. The end-line condition becomes `SolidLimit || DashLimit`. I still need to check against the ObreDex enum that those two are the styles that mean "draw limit lines". Otherwise dimensions would quietly gain or lose their end ticks. The `ixderendata` import probably has nothing left to resolve, so I drop it.

I rename the members rather than adding a compatibility shim. That keeps every dimension class on the same vocabulary. The radius dimension already qualifies names in full and used yet another set of old names, so it gets the same mapping. The index contract (0/1 here, and 10+i for list entries elsewhere) is untouched. Tests should check three things. Requesting grip data yields indices 0 and 1 at StartPoint and EndPoint. A change by grip moves the matching point. Closing triggers a redraw. For each MeasureStyle value, tests should also assert whether end lines are drawn.